When amounts are copied out of the orders grid and pasted back, either onto existing rows or onto a new row, they do not come back as the same amounts. The grid shows importes formatted as currency, for example "$ 1.500,50", and pasting that text back does not reproduce 1500.5. Pasting a plain number such as "1234,56" should keep working as well. Copy and paste in the orders grid should round-trip the amounts exactly, in the grid's culture, without any error messages, so users can duplicate or move amounts safely.

Both paste paths in the recaudaciones grid convert each pasted piece of text with Convert.ChangeType(s3[i], cell.ValueType). One path writes into an existing cell of grid2Paste. The other fills a DataRow dr for rows that do not exist yet. That works for plain strings and plain numbers. The clipboard, though, carries the formatted text the grid displays, and for the Importe column that is a currency string with a symbol and thousands separators. ChangeType to double does not accept "$ 1.500,50", so what I copy cannot be pasted back as the same amount.

My fix is to parse with double.Parse(s3[i], NumberStyles.Currency) whenever the target column of aTable is typed as double. That style accepts the currency symbol, group separators and the decimal separator of the current culture, and it still takes a bare "1234,56". I decide from the DataTable column's DataType and not from the cell's ValueType because the table is what actually stores the value. Other columns keep the ChangeType conversion. I apply the same change in both branches, existing cell and new DataRow, because a paste that starts on the last row spills onto a new one and the two must agree.

Culture is the edge case that matters. The parse depends on the thread culture, so the test sets the grid's culture through GrillaMono.Cultura() and restores the previous culture in a finally block. The test fills two rows, sets 1500.5 and 2500.75, and copies both Importe cells. It pastes them starting at the second row, so one value overwrites that row and the other creates a new row. It then pastes "1234,56" into the first row. It checks that the amounts read 1234.56, 1500.5, 2500.75 and that no messages appeared. It turns on auto-generated PO references so the new row gets a reference.